In the application-settings services, the local variable that holds the controls record read from the repository is called `tmp`. That name says nothing about what it holds, so code like `tmp.Track_Labor_Units.Value` is harder to read and review than it should be. Rename it to something descriptive, in the JC usage settings reader and in the AP tax usage reader. Behaviour must not change.

`GetExtendedSettings` reads the JC cost controls view once through `_repository.GetSettings()` into a local named `tmp`. It then fills a `JCUsageSettings` from it: two string fields, plus six nullable tracking flags read with `.Value`. The comments already explain that the single read keeps every field on the same record, and that `.Value` throws `InvalidOperationException` when a flag is null. The name `tmp` works against those comments, because the variable is not scratch data. It is the controls record the whole summary depends on. The AP tax usage reader has the same pattern with `APM_MASTER__AP_CONTROLS_VIEW tmp`, so I rename both to `controls` to keep the two services consistent.

This is a pure rename inside each method. I leave the single repository read, the `.Value` calls and the InvalidOperationException/InvalidCastException risks their comments describe exactly as they are. Fixing those would be a behaviour change and belongs in a separate piece of work. I still need to check for any other `tmp` use later in the AP method, past the part I'm editing, so that none is left pointing at a name that no longer exists. A successful compile is the real check here. Existing tests that map a settings record into these objects should pass unchanged, and no new test is needed.